The control ID bands (reserved 0–1000, user defined 1001–10,000,000, custom 10,000,001–1,000,000,000) are hard-coded as bare numbers across the range checks, list filters and reserved-ID error messages. They should come from one shared definition, so the bands cannot drift apart and are easier to change.

Right now IsUserDefined, IsCustomDefined and IsReserved each compare nID against literal bounds: 1001..10000000, 10000001..1000000000 and 0..1000, all inclusive. The customization list builders repeat 1001L..1000000000L or 1001L..10000000L. The tool item and ribbon menu ID validators test ID < 1001 and print 1000 in the reserved-range message. Every copy has to agree, and nothing enforces that. I'll point all of them at named bounds on FlexConstants: start and end IDs for the reserved, user-defined and custom-defined bands.

I'm keeping every comparison and inclusivity exactly as it is, so behaviour doesn't change. 1000 stays reserved, 1001 stays user defined, and -1 still falls in no band. The "ID < 1001" checks become less than the user-defined start, rather than a greater-than against the reserved end. The error text takes its upper number from the reserved end. The FlexConstants values have to match the old literals. A test should check the boundary IDs 0, 1000, 1001, 10000000, 10000001, 1000000000, 1000000001 and -1 against all three predicates.